Camera shake and the target-side begin-attack effect on attacks ignore the attack's configured data. They read values off the running instance instead of from the shared data object the attack is set up with. The attack should shake the camera and play the begin effects using that configured data, so designers' settings take effect.

In AttackData<T>, ShakeCamera checks and passes the instance's own ShakeCameraData field. In SpawnAttackFx_Sounds the effect played at the target's position comes from this.BeginAttackFx, while the sounds just below come from self.BeginAttackSounds. The sounds call just below already reads from self, so the instance fields are probably empty or stale on runtime copies. That would explain why shakes and target effects never appear, or use the wrong settings, even when the configured data has them.

I'll make ShakeCamera read ShakeCameraData through SelfData cast to AttackData<T>, and switch the effect call to self.BeginAttackFx so it matches the sounds. If the cast yields null, ShakeCamera would throw, so I still need to check that SelfData is always an AttackData<T> for these subclasses. A test should confirm that a shake assigned only on the configured data triggers the camera, and that the target-position effect plays from it.